The online signature graph in the Diagnosis view breaks once it is asked to draw a fifth series, because there are fewer line colours than that. A graph should accept any number of series, reusing colours when it runs out, instead of failing.

When a new series arrives, the graph control picks its colour with `_lineColors[_graphChart.Series.Count]`. The existing comment says this allows only four series: a fifth indexes past the end of the colour list and throws ArgumentOutOfRangeException. I could make the palette longer or cap the number of series. A longer palette only moves the limit, and a cap drops data. Wrapping the index with `% _lineColors.Count` lets colours repeat, which keeps each series visible even if two share a colour. This assumes the list is never empty, which seems safe for a fixed palette. While I am in the same block, I only set `series.Legend = "legendCommon"` when `FindByName` finds that legend. Pointing a series at a missing legend probably fails later, and a chart may not define one.

The test opens Diagnosis online and clicks "Online signature". It then sends one update with three new ControlData entries, sig3 to sig5, all targeted at onlineSignature. It asserts that the chart ends up with five series. Since the new tags start at sig3, onlineSignature probably already holds two series. So the fifth one is created in this same update, which is exactly the case that threw before.